When an object is already fading back to opaque and gets blocked by the camera again, it is skipped and stays visible, or snaps back to its original look. Re-occluded objects should fade back to transparent smoothly, keeping the cached original material intact.

Right now `OnTransparent` returns early for any renderer already in `rend_trans_state`. That guard keeps `CacheOldMat` from caching the original material twice, which would overwrite it with the transparent one. The trouble is that a renderer whose fade-out tween is running in reverse, on its way back to opaque, is still in that set. So when it becomes occluded again, nothing happens. The reverse tween finishes, and whatever is registered in its `onFinished` probably restores the old material and ends the transparent state, even though the object is blocking the view again.

I'll keep the early return so caching still happens only once per fade. Before returning, I fetch the renderer's `TweenMeshAlpha`. If one exists, I clear its `onFinished` callbacks and call `PlayForward` so it fades back toward transparent. Clearing the callbacks is needed because the pending restore handler must not fire once the tween direction flips. A null tween just falls through to the return. A test should cover occlude, un-occlude, then re-occlude mid-fade, and check that the object ends up transparent and that the originally cached material is what gets restored afterwards.